In the workstation player main form, the bare name `Config` is meant to mean `AfxGetApp.Config`. It may instead bind to a Cytaria `Config` namespace, which would break the build or reach the wrong configuration. The form should compile and use the intended config everywhere again.

The file declares `using Config = Cytaria.UI.Graphics.Workstation.AfxGetApp.Config` at the top of the file, outside the namespace. C# looks names up from the innermost namespace outward, and aliases at the top of the file only count after the enclosing namespaces have been searched. So inside `Cytaria.UI.Graphics.Workstation.Forms.Channel.Player`, a bare `Config` probably finds the `Cytaria.Config` namespace (the one other files use for `NetworkConfig`, `Controller`, `Item`) before it ever reaches the alias. Those other files are switching to fully qualified `Cytaria.Config` and `Cytaria.Contents.Database.Bin`, which suggests name resolution around `Config` is shifting generally.

I could qualify every `Config` use in this form the same way. But the alias is probably used throughout the form, so the smaller fix is to move the alias inside the namespace block. There it is found first and wins over the outer namespace. The edge case runs the other way: any place in this file that really meant the `Cytaria.Config` namespace now gets the alias and needs full qualification, so that still needs a look. The test is a clean build, plus checking that this form's config reads resolve to `AfxGetApp.Config`.